When the file transfer client's read loop ends because of an error, for example a directory listing that exceeds the read limit, the connection can still send. A request made after that, such as creating a directory, never completes because no one reads its reply. It should fail promptly with an error instead of leaving the caller waiting.

Right now the read loop's finally block calls FailAll with the error, or "Bağlantı kapandı." when there is none, and then raises Disconnected. That fails only the requests pending at that moment. The underlying connection can still send, so a later call like MkdirAsync writes its request and then waits for a reply that never arrives. I plan to also cancel _cts in that finally block, guarded by IsCancellationRequested, so anything issued afterwards sees cancellation and fails. I still need to check that the send path observes _cts. Cancelling this way probably closes the file of an in-flight download while frames keep coming. So the frame-write catch must also treat ObjectDisposedException like IOException, failing the download instead of throwing out of the loop.

The test creates 1500 files with long names so the listing overruns the limit. It checks that ListAsync fails with "Bağlantı kesildi.". It then checks that a later MkdirAsync finishes within five seconds and throws FileTransferException, not hangs.